The Facebook leaderboard misbehaves in two ways. When it is shown again with fewer scores than last time, rows left over from the earlier list stay on screen. When fetching scores fails, the loading indicator never goes away. The board should show exactly the current scores and should stop loading on failure.

The score-success path in GenerateLeaderboard reuses entries in ItemList for each id. It calls Init on each one with its index and score, then resizes rows through orientationChange. The list only ever grows, though. If the previous fetch returned three players and this one returns two, the third ItemLeaderboard keeps its old data and stays in the grid. The fix is to trim from the end once the loop is done: while ItemList.Count exceeds ids.Length, Destroy the last item's gameObject and RemoveAt that index. The trim has to come before the orientation resize so the grid lays out only live rows. Destroy takes effect at the end of the frame, so a test counting rows must advance a frame first. The rows that are reused keep their identity, so the first row stays the same object.

getScoreFail currently only logs. The loading overlay therefore stays active forever, for example when there is no scores file. Calling hideLoading there fixes that. The test for this case should assert that Loading is inactive and no rows exist. It should also check that the scores grid is active, which probably depends on what hideLoading does and is worth a look.